The settings test checks the chosen centre, key file, token, offline and log options only just after they are set, while the settings screen is still open. It cannot catch choices that are lost once the screen closes. It should confirm they persist when settings are opened again.

The test drives the app through AppTests.RunApp. It opens settings, picks the centre and a key file, toggles options 8, 11 and 16, taps 17 three times for copy, save and mail, and picks English with "pick 2 3". It then takes the output after the last "> pick 2 3" and asserts the picker texts and the "USB token" cell. That slice is the same screen where the values were just entered, so it only shows the in-memory state of the open page. If the settings were never stored, or were rebuilt from defaults on reopening, the test would still pass.

I'll keep the existing setup and, before quit, leave the screen and come back: "toolbar 1", "tap 1", "row 1". Then I'll slice the output from the last "> row 1" so that every existing assertion runs against the reopened page. This is cheaper than adding a second RunApp with its own setup. The existing assertions still look for Russian picker text, so the same slice does not show whether the English choice carries through. I need to check that this navigation path really reaches the settings page again, and whether the assertions still expect Russian picker text after English was picked.